The test fixtures fake the player profile with an `achieveStates` JSON array of guide flags. The real server sends one comma-separated string under `achieveState`. The stubs should match that real shape, so tests exercise the same parsing path that live data goes through.

At present the `Profile` helper builds its fake response with an `achieveStates` array, where each guide name (Gacha, Mission, HomeMune and so on) becomes its own quoted `.PGuide_` entry. The client probably now reads a single `achieveState` string and splits it on commas. If so, a stub that still sends the array would leave every tutorial flag unset, and tests would quietly run as if no guide had been completed. I keep the same guide list and the same `fields` suffix. I only change the key name and join the prefixed names with commas inside one quoted string, so the caller's extra fields still append after it.

The other test helper that builds a profile with BattleContainer guides needs the same reshaping, and any other fixture that uses `achieveStates` probably does too. Tests should pin down that a guide present in the string, such as `.PGuide_BattleContainer2`, is recognised as achieved.